Room search and join-by-name wait a fixed three seconds after starting a room-list refresh and then act on whatever list they have. On a slow network that list can be stale or empty, which wrongly says "No room found". Separately, when a map bundle download fails, the loading screen stays up forever. Both flows should act only on a finished refresh and recover cleanly when a download fails.

Right now, after `StartCoroutine(RefreshRooms(false))`, the search coroutine sleeps three seconds and then checks `availableRooms.Length`. The join-by-name path does `Invoke("StartSearchConnectName", 3)`. Neither knows whether the refresh has finished. The code already has a `refreshingRooms` flag, so I'll poll it every frame (`yield return null` while it's true) and continue as soon as it clears. That beats tuning the delay: a longer wait still races on slow links and needlessly slows fast ones. For the name path this means the body has to yield, so it must run as a coroutine. I also need to confirm that `RefreshRooms` clears `refreshingRooms` on every exit path, including errors, or these loops will hang. I should also check that the `StopAllCoroutines()` call just before does not cancel anything this loop relies on.

In the bundle download, the error branch does `yield return null` and then falls through to the caching and loading code with a failed `www`. I'll close `Loading.Instance` and `yield break` instead. A test should confirm that a failed map bundle leaves the player in the lobby with no loading screen, and that search results reflect a completed refresh.